The park camera's scroll-wheel zoom is only loosely checked today. A single wheel notch only has to raise the camera at all. Nothing confirms that the zoom reaches the camera controller's real upper and lower limits, or that its step sizes fit the narrow field of view they were tuned for. The R key also needs attention in an ordinary park started without the debug preferences. It should turn the ghost of the scenery being placed and must not start a video recording. These are the controls players use constantly, so the tests should catch them breaking.

Right now the building test holds W to move the camera forward. It then scrolls the mouse wheel once, waits a second and asserts only that the camera's height went up. That passes even if the zoom step is tiny or wrongly scaled. The test's park scene gives the main camera a default field of view, while the controller's zoom numbers are probably made for the game's narrow camera. So I will set the park camera's fieldOfView to 14 where the scene is put together, before the CameraController is added. That way the controller works with the view its numbers fit.

With the narrow view in place, I will make the test scroll five notches, one frame apart, so each notch is processed. The height must then rise by more than 0.25, which shows the zoom moves visibly rather than just a little. I also want to pin down the limits. After the existing lock and ease checks, I will call setZoomPercentage with 1 and its immediate flag. The camera's height over the starting height should then equal 700/300, since the park starts at the base zoom. Zoom 0 should give the floor of 25. I measure the floor as height divided by the sine of the camera's pitch, which is the distance along the view line on the assumption that the ground is at zero height. I need to confirm that assumption holds for this scene, or the check drifts. A tolerance of three decimal places absorbs float noise.

For R, I open the Scenery tab, pick the maple tree and move the mouse over open ground at 44.5, 44.5. I then find the single Deco marked isPreview, press R, and require its forward direction to turn by more than 45 degrees. I also require that no VideoRecorder exists on the main camera. R is probably also a key of the debug windows, so the park scene should only build them when debug drawing is on in the debug preferences at startup. That means the debug-windows test in the systems tests has to set drawDebugUI before starting its park, not after. I still need to check how the scene decides whether to add the debug windows.

Last, I close the tab so the scenery-hiding checks that follow start from a clean UI. The ghost lookup uses Single, so a stray second preview would fail loudly instead of being checked by mistake.